A gun's recorded generation flags do not match how the gun was actually built. A negative quality forces a pistol, and some quality bands pin a gun to a fixed category (pistol, railgun, or assault rifle when auto-shotguns are excluded). None of this shows up in GenerationFlags. Anything that reads those flags to describe or rebuild the gun gets the wrong answer. The comment describing how the seeds are chosen is also inaccurate.

In the Gun(float quality, flags) constructor, a negative quality resets quality to 0 and replaces the local flags with force_pistol, but GenerationFlags never gets that bit. Later, the category selection forces some categories too. The lowest band sets Quality to 10 with hand_gun. Another branch sets Quality to 29 with railgun, and switches to assault_rifle when noautoshotgun is true. These forced outcomes also leave GenerationFlags unchanged, so the stored flags only reflect what the caller passed. The fix is to OR the matching flag into GenerationFlags wherever a category is forced. I add rather than assign so that flags the caller requested are kept. In the noautoshotgun case, force_special is set before the override, so that gun ends up carrying both force_special and force_assault_rifle. That is probably acceptable, but any consumer that checks these flags needs a look to confirm it copes with both.

Separately, the summary claims SeedType comes from a time-seeded Random. An unseeded Random in modern .NET draws from the system's random source, so I am correcting that wording. A test should build a gun with negative quality and check that GenerationFlags contains force_pistol. It should also check that the forced-category bands record their flags while keeping any flags the caller passed in.